Several test files repeat the same two pieces of boilerplate. One invokes the non-public Program.Main through reflection with an empty argument array. The other measures the current length of today's log so a test can later read only what was written after that point. The copies are long and easy to get subtly wrong. The tests should express both actions in one consistent, readable way, with no change in behaviour.

In this file, two tests open with the log-start measurement, TestFiles.ReadShared(TestFiles.TodayLog).Length, and one of them also calls Program.Main through typeof(Program).GetMethod with NonPublic | Static flags. The same patterns appear in the program, event-log collection, agent-id, logging and MD5 tests. I am putting both in the shared TestFiles helper, as RunMain and LogLength, so each test states its intent in a single call. A base test class is another option, but TestFiles is already the place tests reach for LogSince and StartProgram, so that is where these belong.

Once the call moves into TestFiles, this file no longer needs System.Reflection, and TestFiles needs it instead. The program tests already have a private RunMain that captures console output. I am renaming it RunMainCapturingConsole so it doesn't read as the plain helper. The event-log test can pass TestFiles.RunMain straight to Run as a method group. Nothing behavioural changes, so the existing assertions are the check, and they should pass unchanged.